The Initialize-Vcf* cmdlets, starting with Initialize-VcfEsxUpgradeOptionsSpec, declare their verb through the wrong PowerShell verb class. The module should build cleanly and expose these cmdlets under the standard approved Initialize verb. Users should see the same cmdlet names and behaviour.

InitializeVcfEsxUpgradeOptionsSpec declares its cmdlet attribute with VerbsCommon.Initialize. As far as I know, Initialize belongs to the VerbsData group in PowerShell's verb classes, not VerbsCommon. That reference is probably what breaks the build, or at least makes the declaration wrong. The verb string the user types stays "Initialize" either way, so the fix is about referring to the correct constant, not about renaming anything. I could hard-code the string "Initialize", but the rest of the module uses the typed verb constants, and VerbsData.Initialize keeps that style and ties the verb to the approved list.

The same pattern appears across many sibling Initialize-Vcf* cmdlets, including VmNic, VpcSpec, HostSpec and RestoreSpec, so each one needs the same one-word change. ConfirmImpact, OutputType and the noun stay as they are. A test should import the module and check that each Initialize-Vcf* command resolves with the verb Initialize and raises no unapproved-verb warning.